The backup/recovery program needs shared constants from the globals file. It has to read the largest allowed database size from the settings table. It also has to resolve the Data folder and the Backup folder like the other named program folders. Neither is possible today.

Right now the globals file has SYSPARAM_PRV_KENNUNG and an enum SYSPARAM_TEILSYSTEME that lists only PRV, PPC and DB. It also has a folder enum that ends at WIN_CERTIFICATE, so it has no entry for database files or backups. The backup program's help text says it falls back to the Data folder and the Backup folder when no path is given. The folder lookup therefore needs a Data entry and a Backup entry. The program also has to read a size limit stored in Sync_Globals_Settings_Sicherung, so I am adding a named constant, SYSPARAM_maximum_database_size_in_MB, in the same place as the existing SYSPARAM key.

The size setting may not belong to PRV, PPC or DB. For that case I am adding undefiniertes_Teilsystem to the subsystem enum instead of stretching DB to cover it. I append all the new enum members at the end, so the numeric values of the existing members do not change. Anywhere those values are stored or switched on still needs a look. Whatever maps folder names to paths must learn the two new folders. Tests should check that default-path backup and recovery resolve to those folders.